In the multiplayer lobby screen, isHost is never set to true, so StartGame only ever takes the guest branch. The generate-code and join-with-code buttons do nothing useful. Generating a code should make this player the host and show the host layout. Joining with a code should show the guest layout.

Today MultiplayerLobbyUI wires startGameButton, switchCharacterButton and kickGuestButton, but nothing in this class listens to generateCodeButton or joinWithCodeButton. The class comment itself admits that isHost is never assigned here, so unless some other code sets it, StartGame always runs the guest path. SetupHostUI and SetupGuestUI already exist. The fix is to attach them in the same place the other listeners are added. The generate handler sets isHost to true before calling SetupHostUI. The join handler only calls SetupGuestUI, because isHost already defaults to being unset. I am not adding a public setter, because this screen is meant to be driven purely by local toggles.

The scene builder currently uses joinWithCodeButton to raise OnGuestJoined. Keeping that would make a local "join" look like a guest arriving. So OnGuestJoined needs its own trigger in the builder, probably a separate button. I also update the class summary. A test should click the generate button and check that the host layout shows and StartGame takes the host branch. It should also click the join button and check that the guest layout shows while isHost stays false.